The audio preference code in the configuration service is repetitive. Loading each setting checks whether the key exists and then reads it, a two-step pattern repeated four times. Each of the four setters (music volume, sound volume, music on/off, sound on/off) has its own copy of the same loop that finds audio-preference listeners and notifies them. I want this simplified so the load logic is one plain read per setting and the listener lookup and notification live in one place. On a first run with nothing saved, music and sound should be on. All other behaviour should stay the same.

Right now, when the service loads, it restores four audio settings from PlayerPrefs. For each one it calls HasKey and then either GetFloat or GetInt, and falls back to the current field value if the key is missing. Each of the four property setters stores the new value in its field, writes it to PlayerPrefs, and then loops over the array returned by Listeners(). That array comes from GetComponentsInChildren on the parent transform, or on the service's own transform when there is no parent. The loop calls the matching IOnAudioPreferenceChanged method on each listener. The four loops differ only in which method they call.

Loading is the easy part. PlayerPrefs.GetFloat and GetInt have overloads that take a default, so the HasKey ternaries can go. For the volumes I pass the current field value as the default, which keeps the existing fallback. For the two status flags I pass 1, so a missing key means enabled. The old fallback was the field's initial value. I still need to check that _musicStatus and _soundStatus start as true, because otherwise a first run behaves differently than before. I intend "on by default" either way.

For notification, I'll replace the array-returning helper with one private method that takes an Action<IOnAudioPreferenceChanged>. It resolves the root the same way and invokes the action on every listener it finds. Each setter then becomes a single line that passes a lambda naming the callback it wants, and the lambda captures the value. I could have kept Listeners() and only shortened the loops, but that still leaves four loops. Passing the action puts the iteration in one spot, and if a new setting is added later it only needs its own callback. This needs a using System for Action. A lambda is allocated on each set, which is irrelevant for settings that change only through user input.

On edge cases, the root resolution and the GetComponentsInChildren call are unchanged, so components on inactive objects are still skipped by default and the service's own transform is still used when it has no parent. Notification still happens after the field and PlayerPrefs are updated, so a listener that reads back the property sees the new value. The interface does not change, and no other files need edits.

Tests should check each of the four setters separately. After setting a value, every listener under the root should get exactly one call to the correct method with the correct argument, and PlayerPrefs should hold the value, with the flags stored as 1 or 0. For loading, tests should check three cases: with no keys present, both statuses come back true and the volumes keep their field defaults; stored values are read back as saved; and a stored 0 for a status gives false.